The test classes each carry their own copies of the same setup: log capture, a local HTTP server that GAME_HOST_MAP points hosts at, a MasterAudio builder, and reflection helpers for private fields. The copies drift, and cleanup is uneven. One test changes the frame-rate target and never restores it. The analytics test also checks a purchase, and the parental-gate test sits among the services tests. I want these helpers shared in one place, every test to leave global state as it found it, and each test to cover one concern. The reminder test should also check the reminders' hours and that resuming the game cancels them.

Today ServicesTests keeps an HttpListener in a field, set by Serve through Engine.Serve. Its Dispose clears GAME_HOST_MAP by hand and then stops the listener. The class also defines its own CaptureLog, BuildMasterAudio and Private helpers, and it writes serialized fields through Engine.Set. SdkTests has near copies: a CaptureLog and a StartValidationServer that again probes for a free port, starts a listener and sets GAME_HOST_MAP. The duplication is the real problem. Each copy undoes its side effects in its own way, so one copy can forget to clear the host map or stop the server.

I'll move the shared pieces into the Engine helper. Engine.CaptureLog and Engine.Sounds replace the local CaptureLog and BuildMasterAudio. Engine.LocalServer is a disposable server that records the paths it is asked for. It can take either a file map or a function that builds each answer, and it stops and unmaps itself on dispose. That lets ServicesTests hold the server as a plain IDisposable and shrink Dispose to one call. It also lets the purchase tests wrap the server in a using block. Field access by reflection goes through Host.Make.Set and Host.Make.Get, so Engine.Set and the private Private reader both go away. I could have kept Engine.Serve returning an HttpListener, but then every caller has to know the unmapping step. Folding that step into dispose keeps it in one place.

Some tests need separate fixes. The quality test sets Application.targetFrameRate to -1 and leaves it at 60. Later tests probably assume the usual target; the HUD test expects "30.0" FPS. So I'll wrap its body in try/finally and restore the target to 30. The analytics test currently also launches an IAP purchase and checks that no af_revenue is logged. That is purchase behaviour, so I'll drop it and rename the test to what remains: the boot-scene session start and the timed events. The parental-gate test and its OpenGate builder are UI behaviour and should leave this class. I need to check they end up with the UI tests and are not simply lost. The small Gate stub stays, because the banner test uses it, and I'll move it next to that test.

I'll extend the pause test. It should pin that every scheduled reminder, read in local time, falls between hour 9 and hour 20 inclusive. It should check that unpausing empties LocalNotificationService.Scheduled. And it should check that pausing again schedules the same messages as the first time. The InRange check runs over the whole scheduled list, not just the two named messages, so any reminder placed at night fails the test.

The update-download helper sets Application.systemLanguage to English before starting. I'll remove that line on the expectation that the fresh engine setup already fixes the language. I still need to confirm that Engine.Start, or whatever it resets, actually does this. Otherwise those tests would start to depend on the order they run in.

One edge case: Serve still overwrites _server if a test calls it twice, which would leave the first server running. No test here calls it twice, so I'm leaving that alone. Dispose copes with a null server for tests that never serve. After the change, the suite should pass with the moved helpers, and no test should leave GAME_HOST_MAP set or the frame-rate target changed for the tests after it.